When the RF24 tool runs under Mono, for example on Linux or macOS, the serial port opens but incoming data is never processed, so the tool receives nothing from the device. Received bytes should be handled on Mono the same way they are on .NET.

The open routine calls mUserCom.Open() and returns true. It relies on the SerialPort DataReceived event to reach ComPort_DataReceived, which is presumably wired up elsewhere. Mono's SerialPort never raises DataReceived, so on that runtime the handler never runs. I detect Mono with Type.GetType("Mono.Runtime") and only then start a background thread. The thread polls BytesToRead while the port is open, calls ComPort_DataReceived with the port as sender and null event args, and sleeps 1 ms between polls. The handler probably ignores its event args, but I should check that. On .NET the event path stays as it is, so the handler never gets called twice for the same data.

I capture the port in a local variable so the loop keeps following the instance it was started for, even if mUserCom is replaced later. Closing or disposing the port ends the loop through IsOpen, and a close that races with the check throws, which the catch swallows. Marking the thread as background keeps it from holding the process open. A test should show that data reaches the handler on Mono after open, and that the thread exits after close.